The asset-use form's code behind is hard to follow because its local variables have short, unclear names: the loaded rows are called `dt`, the record and its rows being saved are `lo`, `ad` and `add`, the values returned by save are `Valmsg`, `id` and `No`, and the approval handler uses `m`, `S` and `A`. I want these names to say what each value holds. Reading and reviewing the load, save and approve/withdraw logic should then be easier. The form's behaviour must not change at all.

The form does three things with these locals. When it opens for an existing record, it calls `dLLAssetsAdmin.GetUpdateData` with the `Luid` filter. It fills the header text boxes from the first row and adds one `ListViewItem` per row, tagging each item with `LAuid`. The save handler runs only when `lbl_DepUID.Text` is not "0". It builds an `MAssetsUse` and a list of `MAssetsUseSub` from the list view. It then calls `Save` with three out parameters, stores the returned id in `UID`, writes the returned number into `txt_LNo`, and shows the message. `QXSH_Click` builds a list of `MUseSave` and another `MAssetsUse`. It casts the sender to `ToolStripButton` and calls `GetChecks` with true when the button's Name is "QXSH" and false otherwise.

The logic is fine. The problem is that the names work against the reader. `dt` suggests a DataTable, but it is a `List<MAssetsUseView>`. `id` and `No` sit right next to the field `UID` and the text box `txt_LNo`, which makes lines like `UID = id` look circular. `add` reads like a verb next to `ad.Add(add)`. `A` and `S` say nothing. A reviewer has to go back to each declaration to see what is being passed where.

My plan is a rename of locals only, with names drawn from the types and roles. The loaded rows become `updateData`. The save inputs become `mAssetsUse`, `mAssetsUseSubs` and `mAssetsUseSub`. The out values become `message`, `newUid` and `newNo`, so it is clear that they are what `Save` hands back. In the approval handler the names become `mUseSaves`, `mUseSave` and `toolStripButton`. The code does invite more than that. The two `GetChecks` branches could pass a boolean computed from the button name, and the two `MAssetsUse` builders could share a helper. I am leaving both alone. A change that only renames can be checked quickly and cannot alter behaviour, and merging code paths belongs in a separate, deliberate change.

The edge cases are about names clashing. Every renamed identifier is a method-local, so I need to confirm that `message`, `newUid`, `newNo`, `mAssetsUse` and the others do not shadow a field on the form, for example a member named `message`. I also need to check that they do not collide with other locals in the same method. `msg` in `QXSH_Click` stays as it is. The out arguments must keep their order (message, then id, then number) so that `UID` still gets the integer and `txt_LNo` still gets the string. The existing comments refer to concepts, not to the old variable names. They still read correctly afterwards and do not need editing.

Nothing outside these handlers needs to change. The renamed values are never exposed; only `UID`, the controls and the data-layer calls are visible to other code, and those names stay the same. The calls to `GetUpdateData`, `Save` and `GetChecks` keep the same arguments in the same positions.

The check is that behaviour is the same as before. A successful build is the first gate. Beyond that, a test or manual run should confirm four things. Opening an existing record fills the header from the first row and lists every row with `LWno` in the second column and `LAuid` as the Tag. Saving with a department chosen updates `UID` and `txt_LNo` from what `Save` returns and shows its message. Saving without a department takes the else branch. The "QXSH" button calls `GetChecks` with true while any other button name passes false.